Paging (previous/next page) and the shining arrow anchors are only used by the root component, yet they are declared as overridable members of the shared mask base class that every masked component inherits. The base should no longer carry this paging and arrow behaviour. The root component must keep working exactly as it does now, and anything derived from it must still be able to customise paging and the arrow effects.

UIRootComponent currently overrides OnPrePage, OnNextPage, PlayAnchorAction, StopAnchorAction, ResetShineAnchor and DetectDragPanelMove from UIMaskComponent. Once those declarations leave the base, each `override` there stops compiling because there is nothing left to override. The fix on this side is to have UIRootComponent introduce the methods itself as `virtual`, keeping their access levels (public for the page methods, protected for the anchor ones) and leaving their bodies alone. The page tween still moves to -pageNo * pageItemWidth * pageItemCount. The isShineAnchor_ guard still stops repeated PlayAnchorAction calls from stacking more infinite yoyo tweens on the arrows. I make them virtual rather than plain methods so that any subclass of the root component that already overrides them keeps compiling and keeps being dispatched to. I don't keep empty virtual stubs in the base, because that would defeat the point of removing them.

Other code still needs a look. Any caller that invokes OnPrePage or OnNextPage through a UIMaskComponent reference has to be changed to use a UIRootComponent. Other UIMaskComponent subclasses that overrode these methods need their own declarations or the overrides dropped. Calls made by method name, such as UI button events, probably still resolve. A check should confirm that the project builds, that paging moves the drag panel the same distance as before, that the arrows shine only while dragPanel can move horizontally or vertically, and that a subclass override of these methods is still called.